When I enter a place (mesto) and its country (država) is not in the list yet, I have to cancel, go to the country list, add the country, come back and start over. The country field in the place form is a plain drop-down with no way to reach the country list. I want a button beside the country field that opens the country list so I can add a country and pick it straight away. The choice should still be saved as the place's country. The FCI group field on the breed (rasa) form needs the same.

Today the place form's country field is a standard WinForms ComboBox, drzavaComboBox, in DropDownList style. Its DataSource is drzavaBindingSource, it displays drzavaNaziv, and its SelectedValue is bound to drzavaID on MainBindingSource. It works as long as the country already exists. The user cannot reach the country data from here, and DropDownList style means nothing new can be typed. That is the whole problem: the control has no route to the reference data behind it.

Our own Universal.Controls library already has a SearchList control with a combo-box-plus-button style and a LinkButtonClick event. It also has a GetRefDataForm helper that takes a reference data form. That is the natural tool here. I could put a separate Button next to the ComboBox and handle opening the form, refreshing the list and reselecting myself. But that would copy logic SearchList probably already has, and every reference field in the program would end up doing it a little differently. So I replace the ComboBox with drzavaSearchList and set Style to SearchListStyle.ComboBoxAndButton. I keep the same Location, TabIndex, DataSource, DisplayMember and ValueMember, and the same SelectedValue binding to drzavaID. The stored value therefore stays the country ID, as before.

SearchList also has a text box for typing a code, and it needs a TextMember. Countries have no short code that users would type, so I hide the text box with TextBox.Visible = false. I point TextMember at drzavaID so it has something valid to work with. I no longer set Size explicitly, so the control's default size applies. I still need to check that it fits next to the label in the 98-pixel-high MainPanel. The field and its MainPanel.Controls entry are renamed to match the new control.

The handler drzavaSearchList_LinkButtonClick takes only EventArgs, because that is the shape of LinkButtonClickDelegate. It calls drzavaSearchList.GetRefDataForm(new DrzavaDataForm()). I expect GetRefDataForm to show the country form, let the user add a row, then reload drzavaBindingSource and select the chosen row. I still need to read that code to confirm the reload and selection happen. Otherwise a new country would not appear until the place form is reopened. I also want to know what it does when the user closes the country form without choosing. Then the place's current country should stay selected and not be cleared.

RasaDataForm has the same pattern with fciGrupaComboBox, so it gets the same treatment: a fciGrupaSearchList bound to fciGrupaID and displaying fciGrupaNaziv. Its handler opens the FCI group data form. I should check whether any code elsewhere refers to the old combo-box names, since those references would break.

Things a test should pin down:
- Opening an existing place shows its current country.
- Saving without touching the field keeps the same drzavaID.
- Clicking the button opens the country form; adding a country there and choosing it leaves it selected in the place form and saves its ID.
- Cancelling out of the country form leaves the previous selection as it was.
- A new place with no country yet behaves as it did with the combo box.

The breed form needs the same checks.